The tax table cell classes carry inline comments that begin with internal tracker IDs such as "CA-42674" or "CA-42705". These IDs mean nothing to people reading the code and add clutter. The ID prefixes should go, while each comment keeps its explanation of why the code looks the way it does.

In TaxLocationCellCA two comments begin with ticket references: the one above the constructor about the wrong label on the Taxation screen, and the one on the StackLayout assignment explaining it was changed to allow colour change on tap. The sibling cells carry the same kind of prefix: TaxProfileCellCA, TaxProfileListCellCA and TaxRateCell. In some of them a single comment holds two IDs, as in "fix overlfow Was 200" followed by "Fixed width". Only the prefix carries no meaning. The rest of each comment still explains the intent, so I keep that text and drop just the ID.

I am not deleting the comments outright, because notes like "reduced from 20" and "ends in space if null" are still useful. I also leave the existing wording alone, including the misspelling "overlfow". This is comment-only, so behaviour cannot change and no test applies. Other files probably carry the same prefixes, and I should search for "CA-" across the project so they are cleaned up consistently.